The time entry list page still has bare numbers and letters scattered through it. DeleteRows reports success as 1 and failure as -10000. The status switch compares against "U" and "R". Grid cells are reached by raw indexes such as 7 and 1. A reader can't tell what these values mean, and nothing holds them in line with the rest of the web project. Sibling pages such as the expense list and the submit page are being moved to named shared error and status codes. This page should be brought into line, with no change to what the user sees.

Today DeleteRows returns the literal 1 in two places: when no rows are checked, and after ExecuteSQL runs. It returns -10000 from the catch block. The Page_Load delete branch tests for exactly 1. The status switch on the TableOrder.status cell matches the strings "U" and "R" to pick the sent and unapproved icons. The overtime rate header is set through Columns[7], and the edit link button is fetched through Cells[1], even though most other cell access in the same loop already goes through TableOrder. The delete checkbox is held in a variable named cbo, which doesn't match its ID "ckbDelete".

The cause is just the lack of shared names. The project already has, or is getting, a CONSTANT holder with ERROR_NOERROR and ERROR_GENERAL. The expense list's DeleteRows and the submit page's ValidateAll are moving to the same names. I'll use those rather than invent page-local constants or switch to a bool or exceptions. Changing the return type would break the pattern the other pages share. The status letters become CONSTANT.SHEET_STATUS_UNDERREVIEW and SHEET_STATUS_REJECTED. Because they sit in case labels, those must be compile-time const strings, and I need to confirm that in CONSTANT. The two raw indexes become TableOrder.cost and TableOrder.date, and I rename cbo to ckbDelete.

The edge cases are about values staying equal. ERROR_NOERROR has to equal 1 and ERROR_GENERAL should stay -10000, in case any other caller still compares against the literals. That is worth a search. TableOrder.cost must be 7 and TableOrder.date must be 1, or the header text and the edit link will land in the wrong column. That also still needs checking against the grid's column order. The "no rows selected" path keeps returning success, so the page carries on rather than showing "Deleting Time Entry error!".

A test should pin down three things. Deleting with nothing checked reports success. A failing SQL path yields the general error and shows the error message. Rows with status U and R still get sent.gif and unapproved.gif. The overtime rate header should appear on the same column as before.